The preview pane does not compile: the code that switches between the rich-text, spreadsheet, PDF and web views refers to a web view control named `WebView1`. The pane's layout only declares a WebView2 control called `WebView21`. We need the pane to build again, and switching between preview types should still show or hide the web view correctly.

Each switch method in PreviewControl works on the web view. The web-view switch brings it to the front and makes it visible. Every other switch (spreadsheet, PDF, the fallback paths) first calls TryDisposeWebView, then hides the web view and sends it to the back. All of them use the name `WebView1`. The layout for this class declares the control as `WebView21`, of type Microsoft.Web.WebView2.WinForms.WebView2, and creates it in InitializeComponent. So `WebView1` resolves to nothing. The fix is to point every reference at `WebView21`.

I could rename the declared control to `WebView1` instead. That would work against the declaration and would probably affect other code that may already use `WebView21`, which still needs a look. The call order stays as it is: dispose before hiding, and the null check on PdfViewer1, because it is only created on the first ShowPdfViewer call. TryDisposeWebView itself may use the old name too, so I should search the whole class for any remaining `WebView1`. A test should cover switching to each preview type and back. It should check that the web view is visible and in front only after ShowWebView, and hidden after every other switch, including when PdfViewer1 has not been created yet.